The conversion from Civil 3D property data types to the plugin's own data types refers to `DataType` by its bare name. That name can resolve to the wrong symbol, or be ambiguous, in this file and in the new test build. It must always mean Autodesk's property data enum, so that Refresh reports each property with the correct type.

The switch maps Autodesk's enum values onto `DataTypes`. Text and List become String, Integer becomes Integer, Real becomes Double, TrueFalse becomes Boolean, and anything else falls back to String. Each case label writes the bare name `DataType`. Within `PSED_Civil3D_Plugin.Model` that name probably collides with something else: a member or type called `DataType`, such as the property the tests read through `d.DataType` on each data entry. It could also be an import that becomes ambiguous once the test project compiles against this code. Either way the label no longer reliably means the Autodesk enum.

I'm fully qualifying every case as `Autodesk.Aec.PropertyData.DataType`. An alias or renaming the clashing member would also work, but an alias adds a using that other files might copy inconsistently. Renaming the member would touch callers I would still need to check. The mapping itself stays exactly as it is. A test should pin down that a definition with Real, TrueFalse and List properties yields Double, Boolean and String, and that one with Integer and Text yields Integer and String.